The reflection helper that collects all fields marked with a given attribute, walking an object graph, has two problems. It can recurse forever, or blow the stack, when objects reference each other or themselves. It also reports inherited fields several times, once per level of the type hierarchy. The lookup should finish on cyclic graphs and list each field only once.

The public GetAllWith<T> creates a result list and hands it to a private recursive overload. That overload walks from root.GetType() up through base types with a while loop, calling type.GetFields(flags) at each level. GetFields without DeclaredOnly already returns public members inherited from base types. So a base type's fields come back again when the loop reaches the base, and any flags that include inherited members make the same FieldInfo show up repeatedly. Adding BindingFlags.DeclaredOnly means each level yields only its own fields, and since the loop already walks the hierarchy, the fields are still all covered. The recursion into field values, which presumably continues in the part of the method I'm not editing, has no memory of where it has been. A parent/child back-reference or a self-reference never ends.

I track visited objects in a HashSet keyed by reference identity, using a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode, so that overridden Equals/GetHashCode can't merge distinct instances or throw. Threading a set through the private signature would also work. I keep that signature as is and store the set in a [ThreadStatic] field. The public entry saves the previous set, installs a fresh one, and restores it in finally, so that nested or reentrant calls and exceptions don't leak state. A test should cover a self-referencing object, two mutually referencing objects, and a derived class whose base has a tagged field reported exactly once.